The keyword-research match-type enum has been renamed: Broad, Phrase and Exact became BroadMatch, PhraseMatch and PreciseMatch. The export handlers still use the old names, so the design project no longer builds. The phrase and exact exports need to keep working under the new names.

In this file, two click handlers optionally call BeforeExportClicked and then call OnExportClicked with a match type and true. One passes MatchType.Phrase and the other passes MatchType.Exact, both taken from PhoenixManagementObjects.KR. Those members now exist only as PhraseMatch and PreciseMatch, so these call sites fail to compile. The fix is a one-to-one rename: Phrase becomes PhraseMatch and Exact becomes PreciseMatch, with the true argument and the try/catch wrapping left as they are. I am not adding an alias or a mapping layer, because the rename is meant to be complete and an extra layer would hide stale uses.

The same rename has to reach every other reference to the enum. That includes ParseKeyword, the display-string and PV switch statements, KRQueryUtil.KRQueryMatchType, and the DefaultValue attribute on MatchType. While touching those files I am also removing using directives that are no longer needed. A test should confirm that the exact export still produces exact-match data and the phrase export still produces phrase-match data. It should also check that ParseKeyword still maps bracketed keywords to PreciseMatch and quoted keywords to PhraseMatch.